The stats editor test classes each carry their own code for unpacking a gzipped package from the test Data folder into a usable file. StatsEditorsTests2 has a private helper for it, and StatsEditorsTests1 inlines the same GZip-to-file copy in its constructor. The package tests need the same thing. I want one shared way to get an unpacked copy of a committed fixture, used by every stats editor test. That way the fixture location and unpacking rules live in one place and cannot drift apart between test classes. Test behaviour should not change.

Today StatsEditorsTests2 has a private shared function, CopyOfPackage. It takes an optional name that defaults to "stats-editors2.bin.gz". It asks Path.GetTempFileName for a path, opens the named file under the Data folder next to the test binaries, and decompresses it through a GZipStream into that temp file. Then it returns the path. Every test that needs a real package calls it: the Top Spin 4 case, Transformers2, TrialsEvolution, UFC2009 and NoAndCancelWriteNothing. APackageWithoutTheSaveSaysSo calls it with "stfs-con.bin.gz". StatsEditorsTests1 does the same decompression inline in its constructor, writing "stats-editors-1.bin.gz" straight to its Package path.

The problem is duplication. Two test classes know where fixtures live and how they are packed. Once the package tests also unpack "stfs-con.bin.gz", a third copy of the logic would exist. Any change to the Data layout or the compression would have to be made in each place. Tests that looked the same could also start to behave differently.

I plan to route every fixture through one helper on STFSPackageTests, called Fixture, which takes the gz file name and returns a path to an unpacked file. STFSPackageTests is the natural home because the package tests are the main users of these fixtures. I considered leaving CopyOfPackage in place and making it public so StatsEditorsTests1 could call it. That would put a package concern inside a stats editor test class. I also considered keeping the optional default name. Instead, every call site in StatsEditorsTests2 will spell out "stats-editors2.bin.gz" explicitly. That is a little more verbose, but each test then says which fixture it reads.

The important edge case is that these tests write to the file they are given. Transformers2 and the Top Spin 4 test save new values into it. The TrialsEvolution, UFC2009 and No/Cancel tests read Before from the file and compare it after saving. So Fixture has to hand out an independent file on every call, just as CopyOfPackage did with a new temp file each time. If it returned one shared unpacked copy, the FromPackage loops and the two-answer loop in NoAndCancelWriteNothing would see each other's writes. Test order would then start to matter. I still need to check that Fixture behaves this way. In StatsEditorsTests1 the constructor needs the package at its own Package path, not wherever Fixture puts it. So I will use File.Copy with overwrite set to True onto Package. The overwrite keeps repeated construction of the test class from failing if a file is already there.

Other follow-ups: StatsEditorsTests1 no longer uses System.IO.Compression, so its Imports line goes. StatsEditorsTests2 named Compression.GZipStream through a partly qualified name, so it has no import to drop. Once CopyOfPackage is gone it should have no remaining reference to the compression types. I also need to check that the Data files are still copied to the output folder, since Fixture presumably resolves them the same way from AppDomain.CurrentDomain.BaseDirectory.

For testing, the existing tests already check the observable behaviour and should pass unchanged. The messages about a missing GameGPD.dat or CAREER-UFC2.SAV cover "stfs-con.bin.gz". The Before comparisons cover "stats-editors2.bin.gz", and the Tiger Woods flow in StatsEditorsTests1 covers "stats-editors-1.bin.gz". One extra check would help in the package tests: calling Fixture twice with the same name gives two files with identical contents, and writing to one leaves the other untouched. That pins down the independence these tests rely on.